The comparer no longer builds against the current data model and view assemblies. The right table's header now holds column entries rather than property cells, so the loop that finds right-hand columns missing from the left table fails to compile. Inside the GALRALIX.Comparer namespace, the custom content viewer types for image, link and text cells, and for row headers, also no longer resolve as written. The comparer should compile again and behave exactly as before. It should still flag right-hand columns with no same-named left column, and cells should still use the same viewers.

When the comparer works out which right-hand columns are missing, it walks rightTable.Header. It casts each entry to PropertyCell and passes its ToString() to GetColumnIndexByName against the left table. Any index below zero marks that column position as missing, and columnIndex counts up once per header entry. Under the reworked model the header yields Model.Data.Column objects, so the PropertyCell cast is wrong. The caption text now sits on the column's Cell. I will iterate Model.Data.Column and compare headerColumn.Cell.ToString(). I am deliberately not using Column.ToString(). One parser in another file calls ToString() on a Column straight away, but I have not checked that Column's own ToString gives the same caption text as its Cell, so going through Cell is the conservative choice. The name is fully qualified because a bare Column may well clash with the grid library's types, which this file probably also imports.

The style factories set CustomContentViewerType to CellImageContentViewer, CellLinkContentViewer and CellTextContentViewer. The text viewer appears twice, once for ordinary text cells and once for the row header style. Inside namespace GALRALIX.Comparer those simple names probably no longer bind to the viewer classes, which appear to live in a top-level Comparer namespace. A name like Comparer written inside GALRALIX.Comparer would resolve to the enclosing namespace, so I will write global::Comparer.X explicitly. A using alias would also work, but the global qualifier is plainer at only four sites. Every other style property stays as it is.

Behaviour must not change. A test should build two tables where the right one has a column name absent from the left. It should check that exactly that column's index ends up in missingColumns and that same-named columns do not. It should also confirm the generated styles report the expected viewer types. Other places that still iterate a header as PropertyCell probably need the same fix.